In the salary master data, changing an existing row's category or contribution type is not treated reliably as a change to the code. When a UVG category or a UVGZ, KTG or BVG contribution type is edited, the check that should stop the old code from being changed while it is still in use misfires, because original and current values are not compared by value. A user can end up blocked when nothing really changed, or can rename a code that is still referenced. The check should fire exactly when the value actually differs.

In each of the four validation blocks, the code sets `didExist` for modified rows when the row has both an Original and a Current version. It does this by comparing `row["Category", DataRowVersion.Original]` and `row[ColumnContributionType, ...]` with `!=`. Both indexers return `object`, so `!=` compares references. A comment in the first block already says so. Two boxed values read from the row are probably never the same reference even when they are equal, so the test most likely reports "changed" for any modified row, even if only another column was edited. `CanDeleteUVGCode`, `CanDeleteUVGZCode`, `CanDeleteKTGCode` or `CanDeleteBVGCode` then runs on the old value and may refuse an edit that never touched the code.

The fix is to compare by value with `!Original.Equals(Current)`. This matches what the wage type number check in the related class needs, so I am changing that check the same way. I am choosing `Equals` over casting to a concrete type and comparing, because I do not want to assume each column's type here. `Equals` dispatches to the boxed type's override. The same `DeleteRecord` work also captures the row before the try, so the catch rejects changes on that row rather than re-indexing the view. One edge case is `DBNull`. `DBNull.Equals` on itself is true, and `DBNull` against a real value is false, so that works. The Original value could be a null reference, but row values use `DBNull`, so `.Equals` probably will not throw. I will update the outdated comment to say the values are compared by value.

A test should modify a non-code column on a row whose code is in use and expect no error. It should also change the code value itself and expect the in-use check to block it.